On a new entity record, assigning a field its starting value (-1 for keys, 0, or false) is silently ignored. The field stays flagged as null and unchanged, so it is never saved. The first assignment should always count, so default-valued keys and flags actually get written.

Today the setters for PortalSekceId and PortalSekceTypId mark a change only when the new value differs from the held one. A fresh instance starts with the field flagged null and holding -1. Setting -1 explicitly therefore leaves Changed false and Null true, and the value is dropped on save. The entity classes have no separate Set flag to tell "never assigned" apart from "assigned the default". The existing null flag already tracks exactly that, though. So I'll make the condition also pass whenever the field is still flagged null. I'd rather do this than add a new flag to every class.

The same pattern recurs across the other entity classes (ints, bools like EntIsDir), so those setters and their comments need the same edit. String fields such as HashId keep the old rule, and assigning null to them still records nothing. A test should check that setting -1 on a new record sets Changed and clears Null. It should also check that a second identical assignment after a NoChange reset is still ignored.